The user lookups in UsersPublicAppService route each fetched IdentityUser through a throwaway local before assigning it to iUser. That is needless noise that static analysis flags. Assign the result directly while keeping the lookup and null checks behaving exactly as they do now.

In two places UsersPublicAppService calls _identityUserManager.GetByIdAsync: once for CurrentUser.Id.Value and once for loginProvider.UserId. Each time it stores the result in a local named user, one typed var and one typed IdentityUser, and then copies that into iUser. Nothing else reads user. The code that follows works only on iUser: the is-not-null early return in the first place, and the serialized log line plus the provider check in the second. So the locals add nothing. Assigning the awaited call straight to iUser gives the same value, keeps ConfigureAwait(false), and leaves the null handling untouched.

I am doing the same kind of cleanup in the QR code, DouYin pay and access-token services, so this fits with those. I still need to confirm that iUser's declared type accepts IdentityUser directly. It already does through the existing iUser = user assignment. No behavior changes here. The existing tests for current-user lookup and provider-linked user lookup should keep passing, including the branch where iUser ends up null.